On machines whose regional settings use a comma as the decimal separator, the Wii encoder flow writes AviSynth DirectShowSource lines like "fps=29,97". AviSynth reads that comma as an argument separator, so the script breaks. The fps value must always be written with a dot.

The Wii flow builds the AviSynth source line by appending ", fps=" plus a number. There are two branches. In auto-fps mode the detected frameRate is concatenated directly. In manual mode GetVideoAviSynthManualFps() goes through a bare ToString(). Both paths format the number with the current thread culture. Under a German or French locale, for example, a fractional rate comes out with a decimal comma. That corrupts the script argument list.

I'll pass CultureInfo.InvariantCulture explicitly in both branches. I'll write it fully qualified, because I'm not sure this file imports System.Globalization. Whole-number rates render the same in any culture, so only fractional rates change. The sibling flows for AppleTV, PS3, PSP, iPod, iPhone and Xbox360 get the same treatment. A test should run under a comma-decimal culture and assert that the script contains "fps=29.97" in both the auto and manual paths.